When an event reward claim returns no items or heroes, the reward panel still shows the items or heroes from an earlier claim. Each claim should show only what that reply actually granted, so players are not shown rewards they did not receive.

In cEventClaimReward, rewardItems gets a new list only when the "i62" dictionary in rewardDict is non-null and non-empty. The existing comment already admits that when the reply has no items, the list from an earlier claim stays and is passed to the panel again. rewardHeroList is handled the same way. Because these are fields on a singleton, stale data from the previous claim survives into the next one. I could clear the lists after the panel consumes them, but that depends on every consumer path doing it. Resetting both fields to null at the start of parsing is simpler and keeps the state tied to the current reply.

This does mean consumers now get null instead of a stale list when nothing was granted. They probably already handle null from the first claim, but the panel code still needs a look to confirm it tolerates null for both fields. I'll update the comment to match. A test should pin down this case: claim a reward that has items, then claim one whose reply has no "i62" entry, and check that rewardItems and rewardHeroList are null and the panel shows none of the earlier rewards.